In AccountController's Save method, the username, password and security token are encrypted first and then written into the settings XML. The variables that hold the encrypted values are called tmpUsername, tmpPassword and tmpToken, which says nothing about what they contain. A reader can't easily tell whether plaintext or ciphertext ends up in the file. The names should make it clear that only the encrypted values are written. Behaviour stays as it is.

In Save, username, password and securityToken are each passed through CryptoManager.Encryption. The results go into locals named tmpUsername, tmpPassword and tmpToken. Further down, inside the XML writer block, each one is written as the ATT_VALUE attribute of a NODE_ADD element, keyed by ATT_USERNAME, ATT_PASSWORD and ATT_SECURITY_TOKEN. Between the encryption and the writes there is a lot of code: the folder existence check, the settings path and the writer setup. By the time someone reaches the WriteAttributeString calls, "tmp" gives no hint that the value is ciphertext. It would be easy to believe the raw parameter is being written, or to swap one in by mistake while editing.

I'm renaming the three locals to encryptedUsername, encryptedPassword and encryptedToken. I keep the "Token" suffix rather than spelling out securityToken so the name matches the existing tmpToken. I'm not adding comments at the write sites, because a comment can drift away from the code while a name can't. A rename also adds no new calls and doesn't change the argument order. The variables are method locals, so the only references are the declarations and the three attribute writes inside Save. Nothing outside the method needs updating. I'll still do a quick search of the file for any leftover tmp* names. A test should check that saved files still contain the encrypted strings and that they load back unchanged.